In the SimpleLog log-file configuration method, the local delegate that tries to take the file lock and attach the file listener has a cryptic name, `aprun`. That makes the retry-with-buffer path hard to follow. Give it a name that says what it does, with no change in behaviour.

Right now the method returns early if `instance.LogFilePath` already equals the requested file. Otherwise it builds a `Func<bool>` called `aprun`. Inside `instance.fileLock`, that delegate tries to set up the file listener and returns false on failure. If the call fails and `buffer` is true, it logs an error, creates `instance.LogMemoryBuffer`, and stores the same delegate in `instance.ApplyLogFileListener` so it can be retried later. If buffering is off, it reports an aborting error. The name `aprun` says nothing about any of this. The field it is handed to is already called `ApplyLogFileListener`, so the obvious fix is to name the local to match: `applyFileListener`.

This is a pure rename of a local, so only three places in this method change: the declaration, the call in the `if`, and the assignment to `ApplyLogFileListener`. Nothing outside the method can see a local, and the delegate body stays as it is. The comment mentioning "runner" could be reworded too, but it is harmless. No new test is needed. Existing tests for the buffered-fallback path should still pass unchanged.